The gravity-control helpers on the character movement base class take their motor argument under the terse name `cc`. That name says nothing about what the value is. Similar cryptic local names turn up elsewhere, in the sound settings panel and the object pool. The parameter should carry a clear name that matches its type, so the code reads easily. Behaviour must stay exactly as it is.

ControlGravity and UnControlGravity both take an IYuKiMotorGetter called `cc`. ControlGravity checks whether it is an IYuKiGravityGetterSetter. If it is, it saves the current Gravity with TryAdd, so the first saved value wins, and in either case it then adds the motor to Motors. UnControlGravity restores and removes the saved gravity only when an entry exists, and then removes the motor from Motors. `cc` is probably a holdover from a character-controller name. The type and the collection are both about motors, so I'm renaming the parameter to `motor` in both methods and at every use inside them.

This is a rename only. The type checks, the dictionary calls and the order of operations stay as they are, and so do the comments about TryAdd and selective restore. Parameter names in C# can be used by callers through named arguments. These methods are protected, so I still need to check subclasses for any `cc:` named arguments. The same cleanup covers `ie`/`val`/`imclip` in the sound panel and `parentstring` in the pool. No new test is needed beyond the existing behaviour: gravity is restored on uncontrol, and the first saved value survives re-entry.